On Mono, a settings file that contains a logic manager setting cannot be read back after it is saved. BinaryFormatter fails to read the stored array of initial field values. Saved files should reopen with the same logic manager descriptor and values on Mono, as they do elsewhere.

LogicManagerDescriptor stores its initial fields as an IConvertible[]. LogicManagerValue takes a clone of that array, or a clone of the original value's fields, as its own IConvertible[]. Both types are serialized with the settings file. Mono's BinaryFormatter can't read back an array whose element type is an interface when it holds boxed numbers, so opening a saved file fails. I want to keep the constructor's IConvertible[] parameter so callers still state the constraint. Inside, I'll store an object[] built with Cast<object>().ToArray(), which also gives a fresh array not shared with the caller. InitialFields then returns a cloned object[].

This changes InitialFields' public type, so LogicManagerValue has to follow. Its _fields becomes object[], the copy constructor clones as object[], and the indexer casts back to IConvertible. Assigning an IConvertible into an object[] slot still works. Any other users of InitialFields probably need a look. A test should save a file with a logic manager whose value was changed, reopen it, and check that the settings, the values and the header match.